When a CPU register's display format is changed from Default to something else, saved, and then set back to Default and saved again, reloading still brings back the old non-default format. Setting Default should stick across a save and load, without losing the register's entry history.

The store path in the register view model writes a "Format" entry into RegisterStorage only when Format is not Default. Nothing happens otherwise, so an entry written on an earlier store stays in storage. On load, load_format probably finds that stale value and restores it. The cause is that a Default format is stored by omitting the entry, but nothing ever removes an entry that is already there.

Writing "Default" explicitly would also work. But omitting the entry seems to be the intended convention, so I'd rather clear the "Format" key in the else branch (RegisterStorage.key -= "Format"). That keeps the default case free of redundant entries. Other stored keys such as History must stay as they are. The test should set Decimal, store, set Default, store again into the same storage, then load a fresh view model. It should assert that Format is Default and that History is still { "5", "0x10" }.